A few methods in this restaurant code use throwaway local names that make them hard to follow. These are the order-to-customer merge, the table list with its page limit, and the cleanup that deletes settled orders and their detail rows. Names like a numbered "data" variable, a loop variable that sounds like a DTO, a bare single letter for a count, and "m1"/"m2" for affected-row counts hide what each value is. I want these locals to describe what they hold, so reviewers can read the logic at a glance. Behaviour and public members must stay exactly as they are.

The first method selects `ResAppOrders` with two `WhereIf` filters keyed on `_reportOptions.IsSelectCusGroup2` and projects them into an anonymous shape. It then walks the orders that have a `CustomerID` and copies status, order id, required date, ship type, subtotal and finger code onto the matching customer from `GetCustomers`. The projected collection is called `data2`, and each item in the loop is `ordersDto2`. Neither name says these are app orders, and "Dto" is misleading because the items are anonymous projections, not DTOs. Further down, `c` holds the table count taken before `PageLimit` is applied. In the cleanup method, `m1` and `m2` hold the affected-row counts from deleting `ResAppOrderDetails` and `ResAppOrders` rows for settled orders.

The need is purely readability. The comments already explain what these values mean: that the count is taken before the limit, and that the method returns true if either delete removed rows. The names themselves carry none of that. I rename the order collection and its loop variable after what they are, app orders. The count becomes a desk count. The two delete results become the number of deleted details and deleted orders. That way the return expression reads as its comment does.

I am keeping this strictly to local renames. `DeskConut` is misspelt, but it is a property on `DeskRes` that callers probably bind to, so renaming it is a separate, riskier change. I leave it, and only the local assigned to it changes. I also leave the queries, the `WhereIf` conditions, the `AsParallel().Where(...).FirstOrDefault()` lookups and the `Take` call alone. Mixing behavioural edits into a rename would make the review harder to trust.

There is one thing I notice while reading the loop. The later `cus != null && ...FirstOrDefault() == null` check looks up the same `CustomerID` in the same list that `cus` came from. It looks as though it can never add anything. That needs its own look and is out of scope here. I rename only the identifier inside it, so its current result is not altered.

The edge cases are about scoping. The new names must not collide with anything else in these methods, where `list`, `cus`, `data3` and `ids` already exist. The lambda parameter `a` is used in every predicate, so the new loop variable must not shadow it or be shadowed by it. Every reference inside the loop body has to move together: the assignments, the `IsNullOrWhiteSpace` test on the finger code, the interpolated `ShipCustomerStr`, and both lookups. A missed reference would fail to compile, not silently misbehave, which makes this safe to do mechanically. Because all the names are locals, nothing outside these methods needs to change.

Tests should confirm that nothing moved. For the table list, `DeskConut` must still equal the count before `PageLimit` truncation while `DeskList` is truncated. For the merge, a customer with a matching order gets the order's fields, and `ShipCustomerStr` is "finger code (company)" when a finger code is present and the company name alone otherwise. For the cleanup, the method returns true when only detail rows, only order rows, or both are deleted, and false when neither delete removes anything.